In Kill Confirmed, a player can plug their marker, which stops it from shooting. If that player is killed while the plug is in and is then revived, the marker should come back ready to fire. A revived player who can't shoot until they notice and pull the plug by hand is stuck for no reason. The revived player should also still come back alive and immortal as they do now. This needs a test that proves all three things after a revive.

The tests in this file already check that a player turns immortal after the round starts and then loses it. Nothing checks what state a Kill Confirmed revive leaves the player's marker in. The plug is set through Marker.ChangePlugState on the owning client, and Paintball_Barrel.CanShoot reflects it. I suspect the revive path restores Alive and Immortal but never touches the plug, so a player who died plugged comes back unable to shoot. I still need to look at the revive code to confirm where the reset belongs. It is most likely on the client side, since the plug state is driven from there.

The test needs a real Kill Confirmed match: GameModeKillConfirmed with EndOfRoundKillConfirmed among the states, and a short _reviveDelay of 1f. A death in this mode drops a tag, so the TagSpawner on the client-server interactor needs a usable _tagsTemplate. That means a prefab with a NetworkObject (hence the Unity.Netcode import), a trigger SphereCollider, and a PlayerTag with a renderer and a lifetime. The marker template on PlayerData has no barrel by default, so I attach a Paintball_Barrel child to it before the match starts. That way every spawned marker carries one.

The test plugs the marker as the victim's client and asserts CanShoot is false, so the starting state is pinned. Then p[0] kills the victim, and the engine runs a little past the delay (1.1f) as the victim's client. That way any client-side handling of the revive actually runs. Finally the test asserts the player is Alive, is Immortal, and that the same barrel instance can shoot again.